The tutorial mission on the training map has no tests. A new test suite needs to stand up the same training map and first-run start that the player tests already build. That way tutorial behaviour is checked in the same scene conditions without copying that setup by hand.

PlayerTests has two private static helpers. LayTrainingMap lays out the training map the way its scene holds it: a LevelManager with a spawn point, plus the battle camera with the death message and the results table. StartFirstRun creates the first scene's "application" object with GameNetworking, so the game goes to the training map itself. The tutorial tests need exactly this base and then add the mission panel, triggers, path points and firing range on top. Copying the helpers into a second class would let the two versions drift apart whenever the scene's layout changes.

I'm widening both methods from private to internal so the new tutorial test class can call them. TutorialTests' own LayTrainingMap calls the player one first and then adds its objects. It is probably hooked into sceneLoaded the same way. Internal keeps them inside the test assembly, which is enough for this. I'm not moving them into a shared helper class, because that would churn the existing player tests for no gain. The behaviour of both methods stays the same, so the existing player tests are untouched. The tutorial tests check that each action-button press shows the next step, and that flying through the path points and firing range moves the mission forward.